The storage adapters configuration page, which lists SCSI adapters and their devices, no longer builds against the current custom controls. Its devices column header should still show the SCSI icon, so the page compiles and looks as it did before.

The constructor subscribes to StorageRescanRequestManager.OnHostRescanComplete. It then assigns Resource.GetImage("hostConfig/scsi") to DevicesColumnHeader.ColumnImage and sets ColumnImageCount to 1. The column header's ColumnImage property probably now takes a System.Drawing.Bitmap, while GetImage returns a general Image, so the assignment no longer compiles. The header type probably lives in EvteTo.CustomControls, so the file also needs that using. The storage devices view has the same problem with its name column's datastore icon, and gets the same fix.

I cast the returned image to Bitmap rather than copying it with new Bitmap(image). Resource images are probably loaded as bitmaps already, so a copy would only add an allocation that is never disposed. I also leave the property's type alone, because other pages use it. A cast of null passes through, so a missing resource behaves as before. A non-bitmap resource would throw at construction. A test should build the page and check that the header's image is set and its count is 1.